When a value is typed into a cell of the grid on a data-entry screen (for example the KSOZK1_KIHON screen), it can be lost. Finishing the cell edit and then saving leaves the value out of the saved file. The document is also not marked as changed. A value should reach the underlying table as soon as its cell edit ends, so that save, moving between records, or closing the screen keeps it.

Today ultraGrid1_CellEndEdit only clears the row's ErrorText. The grid is bound through gridView, so an edited value probably stays pending in the binding's current edit until the row is left or something else commits it. Until then the DataTable in dm.T does not see the change. As a result, Modified stays false and a save straight after editing writes the old row. I want the commit to happen right when the cell edit ends. The simplest way is to call EndCurrentEdit on the grid's BindingContext for gridView in that handler. That is better than committing inside each save, navigate and close path, which would be easy to miss somewhere. I guard against gridView or BindingContext being null, since the handler can probably fire before binding is set up. Whether setting Modified follows from the table change still needs a look.

The test pins this down end to end. It seeds one KSOZK11 row, opens KSOZK1_KIHON and edits C3 through the editing control. It then calls EndEdit and asserts dm.Modified. After that it saves to a temp path, reloads with a fresh DataManager, and checks that C3 holds "Jiro".